The MouseLock script is harder to read than it needs to be. The rotate-area setup casts screen sizes to float for no reason, and the angle clamp wraps its checks in negations. I want it to read plainly, with no change in behaviour, in line with the tidy-up of the other scripts.

In the setup, rectRotate is the left 80% of the screen at full height. Screen.width and Screen.height are ints, and every int operand gets an explicit (float) cast. Those casts do nothing. Screen.width * 0.2f is already float, so the subtraction is promoted to float, and an int height converts on its own where Rect wants a float. Dropping the casts gives the same rectangle. The angle clamp tests !(angle >= -360f) and !(angle <= 360f). A reader has to undo those in their head, so plain < and > comparisons are clearer.

The only input where the negated and direct forms differ is NaN. The old form would add or subtract 360, and NaN stays NaN either way, so the result does not change. The single 360 wrap and the later clamp stay as they are, including the behaviour past ±720 that the comment describes. Nothing here is observable, so a test only needs to pin rectRotate's size and the clamped angle at -360, 360 and values just past them.